The IGI 2 task classes describe their script parameters with a mix of type names that don't agree with each other. Some use Real32Alt, QTaskType or QTaskIndex, String, Double, Single, Int, Coord3D, Vector, Real, Text and Bool. Others already use Real32, Int32, Bool8 and friends. The zoom task is one example: its FOV values are Real32Alt, its overlay type is QTaskType and its sound is String. All task declarations should use one consistent, width-explicit set of parameter types. Then the attribute metadata and the generated parameter tables describe the script data uniformly.

Igi2ZoomTask declares each script parameter twice. Once is as a ScriptParam attribute on the property. Once is as an entry in the static GeneratedScriptParameters array. Both currently say Real32Alt for Minimum and Maximum FOV, QTaskType for Overlay QTaskType and String for Sound. Zoom Step Factor, the breath offsets and Loop Sound already use Real32 and Bool8. These are the only type names the zoom class mentions. The same drift shows up in the knife, smoke and projectile launcher tasks. There I see Double, Single, Int, Coord3D, Vector, Real, Text and the QTask aliases. So I'm moving all of them to the canonical width-explicit names: Real32, Real64, Int32, Real32x3, Real64x3, Bool8 and VarString.

For the zoom task, the FOV values are floats, so Real32 matches the property type. The overlay QTaskType is an int, so Int32. The sound is a string, so VarString. I'm not adding a special case for the "Alt" or "QTask" flavours. Those names probably hid no separate encoding here, though I still need to confirm in the enum and in the script reader that Real32Alt and Real32 read the same bytes. The same goes for String and VarString.

The attribute and the array entry must stay identical for each parameter. Otherwise the reflected metadata and the hand-written table would disagree. So I'm updating both places together, and order and names stay unchanged. Any switch statements on ScriptParamType elsewhere may still reference the old members and need a look before those members can be retired. A test should check that, for each task, the attribute types match GeneratedScriptParameters in order and type. Loading a sample zoom task script should also give the same FOV, overlay and sound values as before.